In the EGE station, the demo variant and the instructions for a subject are meant to be PDFs that ship beside the program, one demo and one instruction file per subject. The station has no way to fetch these from disk by subject code yet. The EVVETIA demo service should supply that content through the demo-service contract the container resolves. A missing file for a subject should simply mean no document, not a crash.

Right now EvvetiaDemoService only wraps a single PDF byte array held in _evvetiaPdf and parses it on each read, for example for PageCount. It implements no interface, so the Ege registration cannot bind it to IDemoEvvetiaService. I plan to make it implement that interface and switch the registration to this type. The build's IVersionConfiguration already exposes InstructionPath, which is "Instructions" for VersionConfigurationEge. So I take it as a constructor dependency instead of hard-coding a folder name, and each build can then point to its own folder.

GetDemoEvvetia and GetInstruction both go through one helper. It joins AppDomain.CurrentDomain.BaseDirectory, InstructionPath and a name built from the subject code formatted as two digits, plus "_demo.pdf" or "_instruction.pdf". Basing the path on BaseDirectory rather than the working directory keeps lookup stable however the station is launched. A code below 10 gets a leading zero, and a three-digit code would not be padded, which is worth a test. When the file is missing I return null instead of throwing, so callers must handle null, and I still need to check the presenters that consume IDemoEvvetiaService. The existing _evvetiaPdf field and its readonly initialisation still need a look, because the new constructor does not set it. Tests should cover the padded file name, the null result for a missing file, and the bytes returned for an existing one.